In a new game the player can't fully wake if its animator holds a glide state. The glide state looks the game's camera up by its scene path, and the scene the tests build doesn't give it what it expects. The wake-up then stops partway, so states set up after the glide state, such as the fall catch and its hand targets, are left without their references. We want a new game to carry exactly one camera, kept from the first scene and driven by the player's camera rig, so that every animator state finds it and the player wakes whole.

Today the walking test only checks that the rig on the player is the singleton `ThirdPersonCameraController.inst`, that it keeps its camera behind the player, and that it leaves the player where it walked. It never asks whether that camera is the game's only camera, or whether it is `Camera.main`. Other test helpers, such as the pause-menu helper, create their own "Camera" object carrying a `ThirdPersonCamera`. A new game can therefore hold more than one camera, and code that finds "the" camera may get a different one than the rig drives. The glide state finds its camera by scene path, so it depends on the first scene being laid out the way the game's own scene is. I suspect that is where the wake breaks.

I plan to fix the scene, not the behaviour. The first scene's camera object should carry what the game's camera carries, which probably means the player camera component next to `ThirdPersonCamera`. The pause menu, stats page and related windows should also be built in the first scene, so tests stop adding stray cameras through a helper. Patching `GlideBehavior` to fall back to `Camera.main` would hide the gap between the test scene and the real one. I would rather the test scene match the game.

Two tests should pin this down. The walking test should also assert that exactly one `Camera` exists, that it is `Camera.main`, and that it is the rig's `MainCamera`. A new test should start a new game whose player prefab has an animator with Locomotion, Glide and FallCatch states. The player's `fsmBehavior` array needs to be sized to `EnumCharacterState`, and the test needs a weather manager present. The test should then check that no exceptions were logged, that the glide behaviour's `_mainCamera` is `Camera.main.transform`, and that the fall catch's `_leftHandTarget` is set. Placing FallCatch after Glide matters, because a throw in the glide state would leave the later state unset.

Other tests that used the pause helper need to switch to `UIManager.Instance.PauseMenu`. Once the first scene builds the pause menu, that helper should go.